The custom drop-down control in ValvoNix behaves like a combo box, but it falls over once its menu is emptied or loses its selected entry. After Clear(), the next item added is not reliably the selected one. Removing the currently selected last item leaves the selection pointing past the end. Painting an empty menu then throws instead of just showing the background. The paint code also creates brushes and string formats without releasing them. Empty and shrinking menus should behave the way a standard combo box does, with no leaked drawing objects.

Today Clear() empties ContextMenu.MenuItems but leaves _currentIndex where it was, and RemoveAt only removes the menu item. OnPaint unconditionally indexes ContextMenu.MenuItems[_currentIndex]. So after clearing, or after removing the selected last item, the index is out of range and painting throws. The existing comment already says painting requires an entry at _currentIndex. I treat it as a gap to fix, not a contract to keep.

I want combo-box semantics. Clear resets _currentIndex to 0, so the first item added later is selected at index 0. RemoveAt checks whether _currentIndex is now at or past Count while items remain. If it is, it selects Count - 1 through the SelectedIndex setter, probably so that whatever that setter does on a selection change also happens. When the menu becomes empty, I leave the index as it is and let painting cope. In OnPaint, after the design-mode handling, I return early when _currentIndex >= Count, so an empty menu shows only the background painted in OnPaintBackground. Removing an item before the selected one shifts the selection to a different item. I leave that alone here.

While I'm in the paint path, I'll dispose the drawing objects. The shadow brush created inline in DrawString goes into a using, the text brush and StringFormat get disposed at the end of OnPaint, and the background brush gets disposed too. The sibling controls are getting the same cleanup. A test should cover four cases: clear, then add, which should select index 0; removing the selected last item, which should select the new last one; removing the only item, then painting, which should not throw; and removing a non-last selected item, which should leave the index in range.